Our UI test helpers can't yet drive the notebook workflows. A test has no way to answer a message box or to check what it said. There is no one-step way to create a notebook through the real File > New Note Book dialog. Once the main window is up, the program looks for its resources in the test host's folder instead of the tests' output folder. Worse, if the code that answers a dialog throws, the test never hears about it and can pass anyway. I want these gaps closed so notebook tests can be written and their failures are actually reported.

Today, when a registered answer matches an open form, the timer tick queues it with marshal.BeginInvoke(act, found). The tick returns before the answer runs, so a modal dialog opened by the answer doesn't stop the timer. The catch is that the answer then runs on its own, straight from the message loop, outside the Try in OnUi. OnUi only keeps the exception thrown by the test's own action. If an answer fails, for example because a button or field is missing, that exception goes to whatever the UI thread does with unhandled exceptions. The test itself sees nothing, or only a timeout later on.

I'll keep the deferred BeginInvoke because the timer still needs it. I'll wrap the answer in a MethodInvoker that catches any exception and adds it to a module-level Failures list. At the end of OnUi, the test's own exception still wins because it is the more direct cause. If there is none, the first collected failure is rethrown through ExceptionDispatchInfo so the original stack trace survives. The list is cleared either way so a stale failure can't leak into the next test. The answers run on the UI thread through marshal, so the list needs no lock. The check in OnUi happens after the Invoke returns, which is probably after the queued answers have run. An answer that is still pending when the action ends would be reported by the next OnUi call instead, and that is worth keeping in mind.

A Windows Forms message box is an internal modal form from the Forms assembly. Message matches on Visible, Modal, that assembly and the presence of the wanted button. It records the text before clicking, so a test can assert on what the program said. The text lives in a private field called msgbox_text, which I read by reflection. If that field is missing, I fall back to f.Text so the helper doesn't break; that gives the caption instead of the body, but it's better than failing. Field wraps Controls.Find with a recursive search to reach named inputs inside a dialog.

Under the test host, Application.StartupPath points at the host's folder. The program's resources/ folder and its shipped layout sit in the tests' output folder. So after the main window is shown, I set Main.apppath to AppDomain.CurrentDomain.BaseDirectory without its trailing separator. I still need to check that nothing reads apppath before that point during startup.

NewNotebook makes a fresh folder under TestHome and registers an answer for the "Create New Note Book" dialog. That answer fills in the title, the path and both password fields, then clicks "Create Note Book". After that it clicks the menu item, pumps the message loop, and returns the folder combined with the title. That is probably where the notebook ends up, and a test should confirm it. Tests should also show that a throwing answer fails the test, that Messages holds the box's body text, and that a notebook made this way can load its resources.